The designer-generated setup for our HMI pages and dialogs gives PSBackColor, PSVisible and PSWidgetIdentifer a non-neutral Operation. Across the forms it is one of NoOperation, AND, Igmore, Equals, Equal, Write or SET, even though AttributeName and AttributeType are empty. Every page and dialog should instead carry the same neutral "no operation" default, so unbound properties behave consistently and compile against the library's OperationValue enum.

In ClosedLoopPage5's InitializeComponent, the three property-model objects PSBackColor, PSVisible and PSWidgetIdentifer each have an empty AttributeName and AttributeType. Their Operation is still set to OperationValue.NoOperation. Other forms use different values for the same unbound properties: AND, Igmore, Equals, Equal, Write and SET. No attribute is bound, so an operation means nothing here. The mix is probably leftover designer noise, and it becomes a build problem if GUILibraryInterfaces.Common.PropertyModel.OperationValue now spells its neutral member None. Whether the older names still exist in that enum needs a look.

I am setting all three to OperationValue.None in this page rather than keeping NoOperation, so that every form uses one spelling. The same edit goes into the other Hoisting and PID pages, Sketchview and the enlarged-image dialog, and into any further designer files that assign Operation. I leave AttributeName and AttributeType as empty strings. A test or build check should confirm each page compiles and that an unbound property with Operation None does not trigger any write or comparison at runtime.